The test files open with comments and use method names that carry "J" numbers such as J5, J2 and J47. Those numbers mean nothing to a reader who doesn't know the scheme behind them. Headers and comments should describe what the tests cover in plain words, and cross-references should name the test class, so each file reads clearly by itself.

In this file the header comment starts with "J5:", and the comment in The_title_tap_boots_into_the_town_with_the_HUD_up_and_the_save_defaults says the opening and data-loss warning tests "are J2's". The method name here already has no number, so only the two comments need to change. I'll start the header with "The boot into MainSystem…" and keep the rest of its description as it is. For the cross-reference, a bare number tells a reader nothing. Naming BootTests points them to a class they can find, and I should confirm that BootTests really does hold the opening and warning tests.

The same cleanup runs across the other test files. Their headers drop prefixes like "J18" and "J22–J29", and the [Fact] method names drop their J prefixes and are recapitalised. No test behaviour changes. Renaming the methods changes the test names that the runner reports, so any filter or list that refers to the old names will probably need a check.